Several test classes in the MelneRia test project each carry their own private copy of the same two helpers. One waits on a callback-based service call and fails if no answer comes within ten seconds. The other logs a signed-up user in to the time recorder service with the shared test password. The copies are identical and drift risks are real: a change to the timeout, the password or the login flow has to be made in every file. The tests should get these from one shared place, and their behaviour should not change.

Right now this test class opens its helpers region with a private generic Wait<T>. It creates a TaskCompletionSource and passes the starter a setter that calls TrySetResult. It then asserts that the task finishes within ten seconds, with the message "no answer", and returns the result. Next to it sits a private Login(userName) that uses Wait<string> to create a TimeRecorderService, subscribe to LoginCompleted, and call LoginAsync with the user name and "secret1". The file's other helpers go through the local Wait: Put sends UpdateTaskCompleted calls and Service fetches a SyncTasksResult. Every test that signs up through TestStore.SignedUp then calls the local Login to get a ticket.

The same two methods appear word for word in at least two other test classes. The only difference is the doc comment. Copy-paste is the cause, and the cost is that the password "secret1" and the ten-second timeout are hard-coded in several places. If SignedUp ever changes the password it registers, each copy has to be found and fixed. The password and the sign-up belong together, so the natural home is the shared TestStore class, which already owns SignedUp, Last and a NewTask factory.

I could make a common base class for these test classes instead. That would force an inheritance relationship on classes that otherwise only share static utilities, and TestStore is already used statically everywhere. So I'll add public static Wait<T> and Login to TestStore. Login's doc comment should say it returns the ticket for a user made by SignedUp, as another client of that user would get it. Then I delete the private copies and qualify the call sites.

In this file that means Put and Service call TestStore.Wait, and each test method that does Login(userName) calls TestStore.Login(userName) instead. That covers the tests for the six-task view, overdue tasks, today's tasks and the balance scenarios. The local NewTask(subject, folderId, days, hours) stays private. TestStore.NewTask(subject, folderId, id) is not in scope for unqualified calls inside this class, so I keep the call sites unqualified and name lookup finds only the local one. No call can become ambiguous, since the local one is the only NewTask that unqualified calls in this class reach. The other files get the same treatment. In one of them Login wraps a phone.SignUp() result, so Login is not tied only to SignedUp callers. Any further test class with its own Wait or Login copy needs a look too. If a class kept a private Login, unqualified calls would still bind to that copy, which is harmless but defeats the purpose.

On edge cases, the shared Wait must keep TrySetResult rather than SetResult, so a callback that fires twice does not throw. It must also keep the ten-second assertion and the "no answer" message so failures look the same. Moving it into TestStore means TestStore needs the usings for the service client and the Xunit Assert. That needs checking, but TestStore probably already asserts elsewhere.

No new test is needed, because this is a pure refactor. The existing suites are the check: sync, agent and recurrence tests should pass unchanged and still report "no answer" when the service does not reply in time. A build also confirms that no private copy is left shadowing the shared helpers in a way that matters.